The crushed-stones fade effect keeps its fade value in a one-letter field named `a`. That field drives both the stones' sprite alpha and their scale, and the name says nothing about this. This is one instance of a wider cleanup of cryptic single-letter state fields in the game scripts. I want the field renamed to say what it holds, with no change to behaviour.

`CrushedStonesEffect` keeps a private float `a` that starts at 1. In `DestoryTones`, after waiting `existTime`, it subtracts `Time.deltaTime`. When the value reaches zero or below, the object is destroyed. The same value is written as each stone's sprite alpha and as its uniform local scale. A reader has to trace all of that to learn what `a` means. The scale use especially makes "alpha" a judgement call. Still, the existing comment already describes the stones as shrinking "with alpha", so `alpha` is the natural name. It is a field rather than a loop counter, so a descriptive name pays off. The loop index `j` is conventional and stays.

This is a pure rename inside one class. The field is private, so nothing outside should break. I still need to update every reference, including the `<=0` check, the `Color` constructor and the `Vector3`. No test is needed beyond checking that the fade and shrink behave exactly as before. I'm leaving the method name's spelling as it is, since something may refer to it by name.